The game application class sits in a utility namespace even though it is the engine's entry point, and helpers the engine uses every day (the file-existence check, the native-string marshalling) live under other scattered namespaces. We want these under the engine namespace so engine code and a new in-process test suite can start the application and reach them directly. Runtime behaviour must not change.

This file imports the static members of GameApplication through a using static on Ixtarex.Util.GameApplication. It also calls Ixtarex.FileIO.GlfStream.Exists and Ixtarex.Logic.MoreMarshal by their full names. Once GameApplication lives in Ixtarex.Engine, the using static has to point there or every unqualified static call in the file stops compiling. Since this file is already in namespace Ixtarex.Engine, GlfStream and MoreMarshal can probably be written by their short names if they move alongside it. I would rather drop the full names than keep the old namespaces alive as aliases, because a leftover alias hides the move and lets callers keep using the old path. I still need to confirm where each type ends up, because a short name that resolves to the wrong type would be worse than a compile error.

Moving types into Ixtarex.Engine can cause name clashes. Elsewhere, Path.GetFullPath and Path.Combine already have to be written as System.IO.Path to stay unambiguous, so I should check for similar collisions in this file. Nothing here should change in behaviour. The load still throws FileNotFoundException only for a non-empty path that does not exist. An empty or null path still passes through and clears the context. ConvertToString and CurrentStates still copy the native string and free it right away. Tests should start the application once per process and check the same things: a missing database path throws, an empty path clears the context, and the current states come back as a managed string.